The exchange gift panel, along with a few other UI panels, is cluttered with pointless locals. There are throwaway aliases that get copied straight into a field, and a dictionary that is allocated and then overwritten at once by the shop config's item map, with a comment explaining the waste. Tidy these spots so the code says what it does, without changing how rewards are credited or shown.

In SetStateData the panel casts data to ExchangeGiftData into a local, copies that local into ExchangeData, and then reads Key and Value through the local. I can assign the cast straight to ExchangeData and read from the field. The behaviour stays the same, including the null case. If data is not an ExchangeGiftData, the cast still yields null and the Value access still throws, exactly as now. In the bundle branch of the click handler, a new Dictionary<int,int> is created and then replaced by the getItem map found via PropData's searchShopID into ShopData. I'll declare dic directly from that lookup and drop the comment that only existed to explain the dead allocation. The foreach over dic that calls AllAdd is unchanged, so the same config map is credited.

The same cleanup belongs in the neighbouring panels: the ID alias in RolePackagePanel, dataIndex in ContactPanel, the shopPage temporary in ShopPanel, the non-generic GetComponent in UIPassItem, and a stray double semicolon in EndlessPanel. None of these should change behaviour. A quick check is that exchanging a bundle still credits the same items and that the dot icon still uses the same key path.